After refreshing or syncing a Language Cloud project, the files view keeps showing the old state of the project until the user navigates away and back. The view should show the updated project as soon as the refresh or sync has been applied locally.

RefreshProjectOperation queues UpdateStudioProject on the UI dispatcher without awaiting it. SyncCloudProjectOperation calls SyncStudioProject directly. Neither one tells the rest of the UI that the project model changed, so the files view keeps its stale contents. I want each operation to publish a CloudProjectRefreshedEvent through IEventAggregator after the local update. I prefer that over having the operations reach into the view. For refresh, the publish must go inside the same BeginInvoke lambda, after UpdateStudioProject. Publishing after queuing would fire before the update has run. For sync, the update is synchronous, so I queue the publish through the dispatcher so that subscribers run on the window's thread.

This means SyncCloudProjectOperation now needs an IApplicationDispatcher, and both operations need the event aggregator. The factory that builds the operation list has to pass _applicationDispatcher and _eventAggregator through. I still need to check that the factory already holds both fields. Tests should pin down two things. For refresh, the event is published only after UpdateStudioProject runs. For sync, it is published via the dispatcher after SyncStudioProject.